The package view script uses several throwaway local names, such as temp (used twice, once as a string and once as a bool), ssps and count1, that say nothing about what the values hold. Anyone reading the inventory and equipment code has to trace each variable back to where it is assigned to understand it. Rename these locals so the name says what the value is: a name prefix, a list of sprite names, the number of bags, a drag-skip flag. Behaviour, including the full-bag tip and drag handling, must stay exactly as it is now.

The class has a few local variables whose names hide their meaning. In NameConversion, temp holds the part of packName that comes before the numeric index. Below 10 it is all of packName. From 10 up to but not including 100 it drops the last character. From 100 up it drops the last two. The index is then appended. In InitBodyPackage, ssps is the array of sprite names given to each body cell through SetSpriteName. In the Event_Off branch, count1 is the current count of PackageManager.instance.piPack.Bags, checked against PlayerBagUnLoackMaxNum before UnDress is sent. Otherwise the "背包已满" tip is shown. Later, a second temp is a bool set to whether packageType is anything other than BAG_POSITION, and it is copied into SkipDragSelf on every body cell's dataViewer.

I'll give these names that match their roles: prefix, spriteNames, bagNum and skipDrag. A comment per variable would be another option, but names carry the meaning to every place the value is used, and comments drift. I'm leaving the odd form of the skipDrag expression alone, the ternary that yields false or true. Reducing it to a plain inequality is a logic edit, and I want this pass to change only names. The same goes for the Substring arithmetic and the redundant index >= 10 check. The PlayerBagUnLoackMaxNum spelling belongs to PackageManager, so it stays too.

All of these are locals, so nothing outside their methods can see them. The risk is confined to missing a use inside the same scope. Each name is read in only one or two places: the return in NameConversion, the loop body in InitBodyPackage, the if-condition in the Event_Off case, and the SkipDragSelf assignment. The two temps live in different methods, so renaming one cannot capture the other. I'll also check that none of the new names clash with a field of the class that would then be shadowed. The same tidy-up probably suits PackageItemDataViewScript's Drop, where dse and pie could become hitCell and hitItem, so the drag code reads consistently.

No behaviour should change, so existing behaviour is what to pin down. NameConversion should return the same strings for indices 9, 10, 99 and 100. Taking off an item should still send UnDress below the bag limit and show the full tip at or above it. SkipDragSelf should be false for the bag view and true for the others.